The account and section tests each set up a logged-in app in their own way. Some start at the login page and log in as arzt with the fixed password by hand, and others use a separate section helper. I want one shared way to get a logged-in app, so the tests stay short and consistent.

The two logout-delay tests in this file each start with AccountSteps.StartAtLogin(server) and then call app.LogIn("arzt", "Praxis2024"). The menu test repeats the same two lines. The section tests instead call SectionSteps.LoggedIn. That means the same credentials live in several places, and there are two helpers for the same step. I'll put a LoggedIn(server, deviceFolder) helper in AccountSteps. It calls StartAtLogin and then logs in as arzt, and it keeps the optional device folder so tests that reuse a device can use it too. Every caller then switches to it. Keeping LoggedIn only in SectionSteps would make the account tests depend on the section helpers. AccountSteps already owns StartAtLogin and LogIn, so it is the natural home.

TapOn and LongPressOn, which the section tests use, move into AccountSteps too. They share the row-number lookup with OpenFromMenu. SectionSteps probably goes away or shrinks, and that still needs a look. The tests themselves should behave exactly as before. Only the setup changes, so the existing assertions about the sleep delay and the login page are enough to check it.